The document-type and transaction-status enums in TelmeLorSet have been regenerated with new member names, so the mobile transaction filter no longer compiles against them. Its "any document type" sentinel and its cancelled-status exclusion refer to names that are probably gone. The head and line where-clauses should build again and keep their meaning: no type restriction when unset, and cancelled heads still excluded.

Today the filter builds its head clause by adding a ClauseEQ on DocTypeColumn unless DocType equals VVDocumentTypeEnum.Total. It builds the line clause the same way with BaseDocType and BaseDocTypeColumn. In the status branch it adds a ClauseNE on TransactionStatusColumn against VVTransactionStatusEnum.Cancelled. Sibling code now uses names like StockTransfer, ProductionOrders, PurchaseDeliveryNotes, None and Canceled, so I'm aligning with that vocabulary. I'll use None as the "no filter" value, which is probably also the enum default, and Canceled for the excluded status. I'm not adding a separate sentinel, because None is what the rest of the code already treats as "nothing set".

The edge case is BaseDocType. Elsewhere, BaseDocType == None means "no source document". Here it will mean "don't filter on base type", so a caller that wants only lines without a base document can no longer express that. I need to check the callers for that. The comments above both checks still talk about Total and probably need a look too. Tests should pin down three things. A default DocType or BaseDocType adds no clause. A concrete type adds exactly one equality clause. When the status branch applies, the clause excludes the integer for Canceled.